The deserialization constructor for this CSG box shape casts values that SerializationInfo already returns in the right type: doubles cast to double and ints cast to int. The redundant casts clutter the code and draw analyzer warnings. They should go, with behaviour left exactly as it is.

The serialization constructor reads width, depth and height with info.GetDouble and wraps each result in a (double) cast. It reads topMatIndex and bottomMatIndex with info.GetInt32 and wraps them in (int) casts, but only when info.MemberCount is greater than 8. GetDouble already returns double and GetInt32 already returns int, so the casts do nothing. They only suggest a conversion that isn't happening. I'm removing them. I'm not switching to GetValue with a type argument, because the typed getters are already the clearest form.

Nothing else needs to change. The fallback that copies matIndex into topMatIndex and bottomMatIndex before the MemberCount check stays. So does the try/catch around the reads. The compiled result should be identical. A round-trip serialization test is still useful: it should confirm that width, depth and height come back unchanged. It should also confirm that both material indices are restored when more than eight members are present, and that they fall back to matIndex otherwise.